The flow timer and change-detection nodes declare their input and impulse members as readonly fields. That blocks anything outside the constructor from assigning them. These members need to be ordinary writable fields, consistent across all affected nodes, so that member setup and loading of saved data can populate them reliably.

Right now SecondsTimer holds OnUpdate and Interval as readonly SyncRef fields. The same holds for many sibling nodes: FireOnRefChange, LocalFireWhileTrue, LocalImpulseTimeout and its Seconds and TimeSpan variants, OnStart, and the FireOnLocal family. The language only lets a constructor or a field initializer assign a readonly field. So whatever populates these sync members has to work around the modifier. That is probably a reflection-based initializer or a generated setup path. I'd rather make them plain public fields than keep special-casing readonly members in that machinery. The change is just a modifier, so the field names stay the same. Lookup by member name, including the OldName("TimeoutSeconds") mapping on LocalImpulseTimeoutSeconds, should still bind.

The edge case I care about is SecondsTimer's legacy loader. It reads each old field only when present and leaves missing members at their defaults. Those defaults have to remain valid, initialized SyncRefs and not nulls. I still need to check every other node class that declares sync members this way, so the convention stays uniform. A test should pin down several things. A freshly created SecondsTimer, OnStart and LocalImpulseTimeoutSeconds have non-null members. A save/load round trip keeps their references. A partial legacy load leaves the absent members usable.